The client's model of the active competition only covers what tournaments and challenges need. It cannot say whether the competition is a race. It also lacks the challenge's type, the player's rank, the prize won after the competition finishes, a race's minimum entry score, and a race's own data. Without these, the race screen and the prize flow have nothing to read from. The model needs to carry all of this.

Right now Competition holds the id, type, state, scores, redirect action, and challenge tier data. It offers IsTournament and IsChallenge checks. The server's active-competition reply now carries a challenge type, a prize and race data, so the client side has to hold them too. The competition manager builds this object from the reply. The race-scene command reads IsRace, RaceData (bet wheels, default bet index, milestone chests) and RaceMinimumEntryScore when it builds the race's init data. I'm adding ChallengeType, PlayerRank, Prize, RaceMinimumEntryScore and RaceData as plain properties, plus an IsRace check written the same way as the other two. That keeps the class a simple data holder.

RaceData is typed as the client-side race data, not the server one. That means the manager's CreateCompetition needs a look to make sure it converts the reply's race data. I also need to check how it fills rank and minimum entry score.

Edge cases: for anything other than a race, RaceData should stay null. Prize only has meaning once the competition has finished. A test should pin down that IsRace is true only for CompetitionType.Race. It should also check that a race reply produces a Competition with RaceData filled in.